Creating a file record or a user list currently gives back the count of affected rows, not the ID of the new record. To learn the new ID, callers must re-read data and match on a name, which is fragile when names repeat. CreateFile and CreateUserList should return the identity of the row they just inserted. The tests should check this, including when the same account owns more than one list.

Both insert methods in the data provider end with `return cmd.ExecuteNonQuery()` or `i = cmd.ExecuteNonQuery()`, so the int they return is just the affected-row count, almost always 1. The file test helper works around this by loading the user disk for the directory and running `Files.Find(x => x.Name == name)` to get a FileID. The user-list test assigns the return value to `ul.ID` and only asserts that it is greater than 0. That assertion passes even though the value is the row count. On the same command and open connection, I'll run the insert and then run `Select  @@Identity` through ExecuteScalar. This gives the autonumber for this connection's last insert without a second lookup on a natural key. I'll cast the result to int. That cast probably holds for the Jet/OLE DB provider but is worth checking against the real column type.

I'll change the file helper to take the ID straight from CreateFile. The user-list test needs to prove that the returned ID is the right one, not just a positive number. So it will create a second list for the same account and update the first through its returned `ul.ID`. Then it deletes the second by its returned ID. After that, it asserts that the single remaining list has `ul.ID`, the edited title, and the Rss type. If the IDs were row counts, the update and delete would hit the wrong rows or no rows, and those checks would fail. Other callers of these methods that treated the return value as a count probably need a look.